The coordinate-system conversion for this TMC ISO function runs after checking only that the coordinate handler and the X axis register exist. The Z register is fetched but never checked, so a channel without a Z axis can still reach the point delegate. The conversion should run only when both X and Z are available, and otherwise be skipped so that X keeps its current value.

Right now the code looks up oAxisRegisterX and oAxisRegisterZ from AxisValues and then gates the conversion on two things: PointDelegates contains ProgramLineCoordinateSys, and oAxisRegisterX is not null. oAxisRegisterZ is fetched but never tested in that condition. If the delegate or the code inside the block uses the Z register, a channel configured without Z probably ends up passing null in, which would throw or produce a bogus point. I still need to look at what the block does with Z to confirm that. The comment above the check also states plainly that only X is checked.

The smallest fix is to add a null check on oAxisRegisterZ to the same condition, so the existing skip path covers it and X keeps its current value. I could instead handle a missing Z inside the block, but skipping matches how a missing X is already handled. I'll also update the comment. A test should cover a configuration where Z is missing. It should check that the delegate is not called and that X is unchanged. It should also check that with both X and Z present the conversion still runs.